Our UI scripts, such as UIGameLose, GameBossHP, Regist and ComboNum, put a "// Token: … RID: …" comment above every class, method and field. Method comments also carry RVA and File Offset values. These hex numbers mean nothing to anyone maintaining the game. They double the length of field lists, go stale as soon as code moves, and clutter every review.

Please strip these annotations from the scripts so the code reads cleanly. Nothing else should change: behaviour, public fields, their names and their initial values must stay exactly as they are, so existing scenes and prefabs keep working.

UIGameLose carries the annotation on the class declaration and on each method: SetBtnBin, Init, AnimationEnd, procTouchUp, OpenNoviceGuide and EndNoviceGuide. Each of those comments has a hex token, an RID, an RVA and a file offset. Every field also has one, including DiamondLabel, LoseAnim, Btns, PanelBtnsIndex and the private isGuide flag, though field comments have only a token and an RID. None of these values is used by the code. They are only noise, and they hide the real shape of the class, especially in the long field block where every third line is a comment. The same pattern runs through MapTip, ComboNum, UIGameMercenaryIcon, Regist, GameBossHP, UIGameOverScore and probably many more scripts, so this is a sweep across the codebase rather than a one-file edit.

I delete each annotation line completely instead of blanking it, so no stray whitespace lines pile up. The blank lines that already separate methods and fields stay, which keeps the existing one-blank-line rhythm between members. I could also reformat or reorder the field block while I'm in here, but mixing that into a pure comment cleanup makes the review harder to check. So everything apart from the comment lines stays exactly as written. That includes the PanelBtnsIndex initializer and the isGuide default of false.

The edge cases are about matching too much or too little. Only whole lines whose content is a "// Token:" comment should go. Any ordinary explanatory comment must survive, and so must anything that happens to contain similar text inside a string literal. The class-level annotation sits between the using directives and the class declaration, and the blank line after the usings should remain. Some annotations sit at different indentation, one tab for members and none for the class, so the match has to allow leading whitespace. Beyond those already listed, other scripts probably need the same treatment, and I'll still need to search the project to confirm none are missed.

Since this touches only comments, a check should confirm three things. First, the project still compiles. Second, a project-wide search for "// Token:" finds nothing. Third, every serialized field keeps its name, type and order, for example DiamondLabel, LoseAnim, Btns, BtnsPanel, ReviveBtn, PanelBtns and PanelBtnsGrid. That last point matters because scenes and prefabs bind to these field names, and a careless edit there would silently break the inspector references.